The shared SMax transfer base class spells its source type parameter as "Tsouce", a typo that makes the generic signature harder to read and search. It should read "Tsource" consistently, matching "Ttarget", with no change in behavior.

AbstractSmaxTransferDefinition takes two generic parameters, the source profile type and the target profile type. The source one is misspelled as Tsouce. The misspelling appears in the class declaration, in the base type argument to AbstractTransferDefinition<DixonMonitorDevice, Tsouce>, in the where constraint binding it to AbstractZalmevan2SMaxProfile, and in the TransferImpl override signature. It is a cosmetic slip, but it sits next to Ttarget and makes the pair look inconsistent. It also makes a search for "Tsource" miss this class.

I'm renaming it to Tsource in all four places and leaving the constraints and method bodies alone. A generic parameter name is local to its declaration. The subclasses that close the type with concrete profile pairs pass type arguments by position, so they shouldn't need edits, though a quick check for any XML doc typeparam tag still spelling "Tsouce" is worthwhile. Nothing observable changes, so a clean build covers it and no new test is needed.